The desktop test for refused activation is flaky. It waits for the "site connected" text before opening the activation dialog, but that text does not mean the background check's denial has been stored yet. The dialog can read the licence status too early, so the refusal count it expects is sometimes wrong. The test should wait for the right moment.

Right now ActivationIsRefusedAndBackgroundCheckDenies waits until the desktop shows "网站连接正常" and then clicks "激活授权". It then expects the refusal message to appear exactly once, and exactly twice after submitting "ABCD-1234". The comment there claims the background check has already applied its denial, but the connection text is a different signal. The denial is cached separately and may land after the dialog has read the status. When that happens, the first count is wrong.

The signal that actually matters is the cached result on disk. So I'll poll Desktop.Until for license.bin under desktop.Folder, which needs System.IO, and move the comment to explain why the test waits for that file. Waiting on the file is better than a longer delay, which would only hide the race.

Separately, LicenseTests goes into the "desktop" collection so it runs after the desktop process has started. Two processes creating Mono's first DPAPI user key at the same time end up with different keys. I still need to confirm that the "desktop" collection definition exists.